The test for a new intervention created from the list's plus button only checks that the opened intervention loads without error. It does not check what happens when the empty PARC row is tapped on an intervention that has no equipment yet. That row should open nothing. The test should pin this down so that a crash or a stray screen on the empty row is caught before equipment is assigned through Changer parc.

NewInterventionFromTheListStartsAFaire drives the device with a script. After synchronising and tapping the new intervention at position 10, it waits with "until tap: PARC" and then goes straight to the kebab menu and Changer parc. As written, it only waits until PARC is tappable and never taps it. So the case where a user taps the PARC row before any equipment exists goes untested, and that is exactly where an empty selection is likely to misbehave. I want the test to wait for PARC as a label, tap it, and then carry on to the kebab menu and Changer parc unchanged. If the tap opened another screen, "tap kebab.png" and "until tap: Changer parc" would probably fail or land elsewhere. That makes the rest of the script the assertion that the tap opened nothing.

I am probably waiting on "label: PARC" instead of "tap: PARC" because, with no equipment, the row likely shows as a plain label rather than something tappable. That still needs a check in the step matcher. The later steps and Sync(2) stay the same. The summary comment also needs updating to say that the PARC row opens nothing.